The social network sign-in tests do not yet reflect how the game actually boots: the boot scene lacks the global game object that real startup creates. The tests should run against a realistic boot, and they should confirm the player's starting gold after a Facebook sign-in before switching to VK.

Right now the test's Boot helper builds the leaderboards with a ParseServer and a SocialNetworkManager that signs in on Start, and nothing else. The real boot probably also has a GameSingleton that other components rely on. Without it, sign-in and reward paths may quietly skip work or fall back to defaults, which would make the assertions weaker than they look. The sibling daily reward tests are also being pushed toward real scene setup: a windows scene, the real prefab, and two frames instead of one. So I will add GameSingleton at the very start of Boot, before the leaderboards, in case later components look it up in Awake or Start. I will not stub whatever they need from it one piece at a time.

In the VK test, gold is read right after SignInFb but is only used in a later comparison. I will assert it equals 15000 at that point. If the Facebook sign-in leaves an unexpected balance, the test then fails at that step rather than at the later check that compares against gold. This also fixes the Facebook baseline before the account switch.